The dynamic list label crashes with an index error when category filtering is on and the current item is missing from the result table. Link hrefs are also emitted raw, so URLs containing quotes or ampersands break the generated anchor markup. Both should render cleanly.

When EnableCategory is set, I look up the current item with dt.Select on TableName + "_PID=" + ItemID and read ["categoryid"] from element [0]. If no row matches, for example because the item falls outside the query, the array is empty and the indexer throws. I'd rather project to the categoryid value and take FirstOrDefault, then let ToInt(0) fall back to 0. That probably works on a null value, but I still need to check the extension. The filter then becomes categoryid=0, which should just give an empty or default list instead of an exception.

Separately, the anchor is built by FormatWith with targetUrl dropped straight into href="…". Any quote or ampersand in the URL produces malformed HTML. I'll pass it through HttpUtility.HtmlAttributeEncode and leave content as it is. Tests should cover a missing ItemID with EnableCategory on, and a URL containing & and ".